In the world-building view, the handler that reacts to sprite changes is still called OnSpriteIdChanged. It is subscribed to the sprite holder's OnSpriteAddressableChangedEvent, and sprites are identified by addressable now, not by id. The stale name misleads anyone reading the subscriptions or searching for sprite-addressable handling. The handler name should match the event it answers. Behaviour must stay exactly as it is.

Right now this view subscribes a private handler, OnSpriteIdChanged, to Data.SpriteHolder.OnSpriteAddressableChangedEvent. It unsubscribes the same handler in the matching teardown block, and the handler only calls RefreshSprite. The other handlers follow a clear pattern where the name mirrors the event: OnPositionChanged for OnPositionChangedEvent, OnSortingOrderChanged for OnSortingOrderChangedEvent. The sprite one breaks that pattern and still refers to an "id" concept that the event no longer uses. I'll rename it to OnSpriteAddressableChanged rather than changing RefreshSprite or the event itself. The event name is already correct, and only the local handler lags behind.

The handler is private, so the rename touches three places in this file: the declaration, the += subscription and the -= unsubscription. Both sides must use the same method group. If only one were renamed, the file would not compile, so the compiler catches any mismatch. No other file should need a change for this handler, though I'll grep for OnSpriteIdChanged to be sure. This is part of a wider naming cleanup alongside similar renames, such as OnWorldBuildingCellsRangeSelected and the json and offsetPosition locals. There is no behavioural change to test. A check that changing the sprite addressable refreshes the sprite, and that nothing fires after teardown, would still cover it.